GSM numbers in the company grid are checked inconsistently before messages go out. A number typed as "(532) 123-4567" is accepted, but the same number typed with its leading zero, "(0532) 123-4567", is rejected with the "enter the phone number properly" warning. Both forms should be accepted. Separately, choosing "Ödeme Al" on the company grid or "Güncelle" on the payment grid when no valid row is focused should do nothing quietly, and should not fail or open a dialog for a nonexistent row.

Right now the GSM check takes the focused company's "Gsm" value and prepends "0" if the raw string does not start with "0". Only after that does it strip parentheses, dashes and spaces, and then it requires exactly 11 characters. Because the StartsWith test runs on the unstripped string, "(0532) 123-4567" begins with "(", gets an extra zero, and becomes "005321234567". That is 12 digits, so it fails. The fix is to reverse the order: strip the punctuation first, then add the zero only if the cleaned string lacks one. Both forms then give "05321234567". I considered other approaches, such as trimming a doubled leading zero afterwards. Reordering is simpler and matches what the comment above it should describe, so I'll rewrite that comment too. Edge cases remain: a number that starts with "+90" or contains dots is still rejected by the length check. That is unchanged behaviour, but worth noting.

In ödemeAlToolStripMenuItem_Click the handler reads CompanyID and Name from the focused row right away. If the grid is empty or nothing is focused, GetFocusedRowCellValue("Name") probably returns null, and .ToString() throws. güncelleToolStripMenuItem_Click does the same on gridViewPayment. I'll return early from each handler when IsValidRowHandle on the focused row handle is false. That is cheaper and clearer than null-checking each cell value. Other handlers in the form that read focused cells probably need the same look.

Tests should pin down three things. First, both "(532) 123-4567" and "(0532) 123-4567" normalise to "05321234567" and pass. Second, a genuinely short or long number still triggers the warning. Third, both menu items are no-ops on an empty grid.